When a level has more than one boss, the HUD does not give each boss its own boss health bar slot in a stable order. Every boss should take the next free boss bar in turn: the first gets slot 0, the second slot 1, and so on. Ordinary characters should report no slot (-1), so players can follow several bosses at once during a fight.

The HUD health bar component raises HealthBarInfoChangedEvent with UpdateInfo.BossHealthBarIndex for each owner. I think assigning boss slots should depend on the level's setup, so the component needs the LevelParametersComponent. It should look it up from World.Root the same way it already gets gamePreferences and the multiplayer component when it initializes. Without that reference, slot assignment probably has nothing to go on. One more field lookup beside the existing ones is the least intrusive fix. Having each health component track its own index would scatter state that belongs to the HUD, so I prefer the lookup. I still need to check how the level parameters feed into the slot count, and what happens when there are more bosses than slots.

The test should build a scene with a LevelParameters object and a normal knight that owns the HUD. It should add two bosses whose HealthBarType is Boss: one spawned through the Knight helper, one added directly with a CharacterComponent. Every character takes damage, one frame runs, and the test records the last index each owner reports. It should pin down that the knight reports -1 and the bosses report 0 and 1 in order, so any reordering or sharing of slots fails the test.